The California quarterly contribution return (DE 9) has nowhere to keep its answers: no-wages, out-of-business and its date, training tax and disability rates, and payments already made. Also, the wizard's "Development" mode is a separate value, although it means the same demo mode.

Today California_DE7_Options is an empty class. The new StateForms_Wizard_California_DE7 dialog reads its fields in its constructor to fill its checkboxes and text boxes, so the class needs m_bNoWages, m_bOutOfBusiness, m_strOutOfBusinessDate, m_strETTRate, m_strSDIRate and m_strPreviousPayments. I keep them as strings and bools, like the other option classes, so the dialog can bind text directly. The defaults are "0.1" for ETT and "0.00" for previous payments, and SDI starts blank; the rates are in percent. Parsing and validation probably happen in the dialog or the form code, and that still needs a look.

In WorkingMode, DemoMode and Evaluation already alias Demo, but Development is its own value, after Enabled. Code that tests for Demo misses a wizard started in Development. Aliasing it to Demo makes all four names one value. A test should check that Development equals Demo and that the DE 9 defaults round-trip through the dialog.